In the static factory that opens the role selection panel, the local GameObject is named SelectRoleUICtrl, the same as the class, and the component variable has an unrelated short name. This makes the code hard to read. The UI open methods across the project should use one consistent, clear naming style.

OpenSelectRoleUICtrl instantiates the "MainRoleUI/RoleUIpanel" prefab under the parent and renames it "RoleUIPanel". It then takes its SelectRoleUICtrl component into a variable called hc, assigns onClose, calls Init, and returns the GameObject. The GameObject local is named SelectRoleUICtrl, which shadows the class name. That is why the line calling GetComponent<SelectRoleUICtrl>() reads as if the type were being used as a value. It compiles, but it confuses readers, and the name hc says nothing.

I'll rename the GameObject to go and the component to ctrl. This matches the go convention OpenMainMapUICtrl already uses, and the other panel factories are being aligned the same way. Behaviour stays identical: same prefab path, same object name, same onClose wiring, same Init call, same return value. A simple check is that opening the panel still produces an object named "RoleUIPanel" with onClose set.